In LoadingControl, setting the main text or details dependency property to null crashes with a NullReferenceException in the property-changed callbacks. Clearing either value, or binding it to something that is null, should simply show empty text instead of throwing.

Today ShowTextChanged and ShowDetailsChanged cast the sender to LoadingControl and assign e.NewValue.ToString() to MainText.Text and DeatilsText.Text. When the new value is null, which happens when the property is cleared or a binding source yields null, calling ToString on it throws and the control fails. I'll switch both callbacks to Convert.ToString(e.NewValue). For a null object that returns an empty string, and for any other value it defers to ToString, so non-null values display as before. That beats adding explicit null checks or using e.NewValue?.ToString(), because the latter would assign null to Text and I'd rather rely on a well-defined empty result.

The cast with "as" could in principle yield null, but these callbacks are probably only registered on LoadingControl's own properties, so I'm leaving that alone. A test should set each property to a string and then to null, expecting the matching TextBlock to show the string and then empty text without an exception.